In the day view, the "more" buttons on a day column do nothing when clicked. An appointment below the visible rows stays out of sight unless the user scrolls by hand. The mouse pointer also gets no hover feedback over these buttons. A left click on a more button should bring the view to the appointment it stands for: the day view scrolls to that appointment's time. The button should show as hot-tracked while the mouse is over it.

Today the default mouse state handles a left press in two ways. On an appointment it selects that appointment, and on a cell it selects the cell and then extends the selection while dragging. It never looks for a more button, so a press on one falls through to cell or appointment logic, and the release does nothing. I'll record the more button from the hit info on press and return early so no selection happens. On release, I'll run navigation only if it is still a left button and the hit info is still on the same button, so pressing and then dragging off cancels it. The navigation command should come from the active view through a virtual factory on SchedulerViewBase. The day view overrides it so it scrolls to the appointment's time, while other views just go to the day. This keeps view-specific behaviour out of the mouse handler.

Hot-tracking belongs in the base mouse move. The item under the mouse gets flagged and invalidated only if it allows hot-tracking, and the previously flagged item is cleared and repainted. Mouse leave has to clear it too.

The test should use a 20:00 appointment with TopRowTime at 8:00 and find the down-pointing button. It should move over the button and assert HotTracked, then click and assert TopRowTime becomes 20:00.